The test reads the "Drill" cycle only after storing it and expects an empty result. That probably misstates what a read after a write should return. The test should instead pin down that a read before any store returns empty, and that storing returns empty.

Right now the test calls XMLDB.putCycleData with a Drill cycle element, expects an empty string back, and then expects XMLDB.getCycleData("Drill") to also return an empty string. Read in that order, the assertion says a freshly stored cycle cannot be read back. That is probably not the contract we want to fix in place. If getCycleData is ever made to return stored data, this test would fail for the wrong reason. As written, it may also hide a store that silently drops data.

The smallest honest fix is to swap the two assertions. getCycleData("Drill") comes first, where an empty result clearly means "nothing stored under that name yet". putCycleData then follows, still expected to return an empty string. Nothing else in the test depends on the order of these two calls, and the XLDevice checks after them stay as they are. I'm not adding a round-trip assertion here, because what getCycleData returns after a put still needs a look.